When a project is saved and reopened, the clock and login settings edited on the stack page are lost. This affects the NTP server, user name and password. It happens for the CP2 (Timp) stack and for the Zalviro stack. After reopening, the stack falls back to the values a new project starts with. Users expect what they typed on the stack page to come back exactly as they saved it. The settings also need to survive for the copy that goes to the device.

The stack settings serializer in DmsProtocol_V1 writes only XmlArrayIndex, ID, Name, any unknown attributes and LocationID. Its reader handles only those names. So UserName, Password, TimeZone, NTPServer1, NTPServer2, UseDaylightSavings, UseSMTP and NtpClockMasterLocationID never reach the file. A reopened project gets whatever a fresh project sets.

I'll write these fields as attributes on the same node, next to Name. The booleans are read back with invariant-culture conversion. NtpClockMasterLocationID goes out through its own ToXml, the same way LocationID does. It is read back under the "NtpClockMasterLocationID_LocationID" child name, following the LocationID pattern. I'd rather extend the existing attribute switch than add a separate child element, so older files without these attributes still load with defaults. Unknown attributes are still copied out after the known ones, so a stale duplicate in _UnknownAttributes could overwrite them. That probably can't happen, because the reader now consumes these names.

For tests, the Zalviro save/open test should send the stack page's NTPServer1, UserName and Password edits to ZalviroStackSettings before saving. After OpenProject it should check that they return. The time zone is checked as TimeZoneInfo.Local.Id, because the new project sets that value. The CP2 test gets the same round trip, plus a check that the VoIP UDP port survives.